The image monitor form filters incoming events by command type. It checks captured-image and realtime-transaction events against the old names `IPEG` and `RealtimeCheckinLog`, but these no longer match the renamed `CommandType` values that the publishers raise. The form needs to use the current names so it builds and shows captured JPEGs and realtime door logs again.

Right now `Add` drops any `ExecuteArgz` whose `CommandType` isn't `IPEG`, and `AddRealtime` drops anything that isn't `RealtimeCheckinLog`. The `TaldaLia.Define.CommandType` members are being renamed to English identifiers across the solution. The event center now raises camera captures as `IPCameraCapturedinJPEG`, and the database save path checks that same value. So this form has to compare against `IPCameraCapturedinJPEG`. For the realtime door-log events it has to compare against `RealtimeTransaction`. I'm keeping the guard pattern, the early exit when the handle isn't created, and the `EntityList` loop over `DoorLogEntity` exactly as they are.

I still need to check that `RealtimeTransaction` is really the value raised for realtime door logs, because nothing I'm touching proves it. A test should confirm that a capture event raised with `IPCameraCapturedinJPEG` reaches `Add` and isn't filtered out. It should also confirm that other command types are still ignored.